The version-specific XML loading code for single shapes is hard to read because its local variables have meaningless, numbered names. The same attribute text is called value1 through value5 depending on the version branch. The deprecated complete-form pattern element is element2, and the grading-view start offset is variously myInt or offset2. Anyone comparing one file-format version's loader against another has to mentally map these names. I want the same concept to carry the same descriptive name in every version branch, so the loaders read consistently and are easier to compare and maintain. Loading behaviour must not change at all.

The shape loading code has one large switch over XmlKind per file-format version. Each handles attributes such as s7, s9, t1, t9 and n7, and child knitting nodes including knittingElementComplete_deprecated3. The version blocks are nearly identical, but their locals are not. The string read through node.AttribIteratorValue is value1 in one block, value2 in the next, and so on up to value5. The pattern element created by PatternProject.PatternElementCollection.CreatePatternElement for the deprecated complete form is element2 everywhere, even though no element1 appears beside it. The int read for offsetStitchesForStartInGradingView is myInt in one place and offset2 in another. None of these names says what the value is, and the numbering suggests a difference between versions that does not exist.

The cause is probably copy-and-paste between version loaders, with suffixes added along the way. Since each version block already declares its own locals, and element2 is already repeated across blocks without conflict, the blocks are probably in separate methods or separate scopes. That means they can all share one name per concept. I'll use attributeText for the raw attribute string, completeFormElement for the deprecated complete-form element, and startOffset for the grading-view start offset. These describe the role of each value: raw text to be parsed, the element stored under (Key, true) in FormConverterDictionary, and the value assigned to start.OffsetStitchesForStartInGradingView.

I could factor the repeated s7/s9/t1/t9/n7 parsing into a shared helper, and the duplication invites it. I'm not doing that here. Each version block writes into its own locals such as shapeInputType, id, firstWideningAfterStartSteppingLogic, fillKnittingElementOrNeedleAction and fillPatternElement, and error reporting goes through FileReportWriter with node and attribute names. Pulling that out would change the structure of several loaders at once and risk subtle differences between versions. A pure rename makes the blocks visibly identical first, which also makes any later consolidation easier to review.

The one scoping detail to respect is how the string is declared. In each block, the out variable is declared in the s7 case as out string attributeText. The s9, t1, t9 and n7 cases then reuse it with plain out attributeText, relying on the declaration leaking into the enclosing switch scope. The current code does exactly this with value1 through value5, so I keep the declaration in s7 and the bare reuse elsewhere. Renaming only the declaring site would break compilation. Renaming a reusing site to a fresh declaration would clash with the s7 declaration. Likewise, the "Lines" fallback to ShapeInputType.Grading must keep comparing the same variable that was passed to Enum.TryParse. Only the identifier changes, never which value flows where.

Nothing outside these loaders should be affected, because every renamed identifier is local. The error calls keep their arguments, the FormConverterDictionary.ContainsKey guard stays, and the assignment to start.OffsetStitchesForStartInGradingView stays. I still need to check that no other local in these methods is already named attributeText, completeFormElement or startOffset, since that would be a compile-time clash.

No behaviour changes, so no new test is strictly required. The existing loading tests per file version should still pass. If coverage is thin, a useful test loads a shape file of each version and pins several cases. An s7 value of "Lines" should map to Grading. An invalid s9 GUID should produce an InvalidValue report entry. A knittingElementComplete_deprecated3 node should register a converter under (Key, true) only once. The grading-view start offset should land on the start data.